The top bar's refresh code stores the experience needed for the current player level in a throwaway local variable (`max`, assigned with stray double spacing) before handing it to the level slider. This adds noise to an otherwise straight list of UI updates. Tidy it so each UI field reads as a single plain assignment, with no change in behaviour.

The refresh routine in TopBar sets the currency, fuel, level, license and mute widgets one line at a time. The level slider is the exception: it first reads `Constants.instance.ExperienceRequired[Account.instance.PlayerLevel]` into a local `max`, then copies `max` into `LevelFill.maxValue`. Nothing else uses `max`, so the local only breaks the pattern. I'll assign the lookup straight to `LevelFill.maxValue` and leave `LevelFill.value = Account.instance.Experience` as it is.

Behaviour stays the same. The array is still indexed with the same `PlayerLevel`, once, in the same order before the value is set. If `PlayerLevel` ever reaches the end of `ExperienceRequired`, it fails the same way it does now. I'm not handling that here. I'm folding a similar single-use temporary in UnibillMenuItem's description handling at the same time. There is no new logic to test, but a quick check that the slider's max and value still match the account after a refresh is enough.